Saving the record to IEDP_KJYWRJCXX first runs a separate count query to decide whether to clear the table. That is an extra round trip, and it is racy. Whenever new data is saved, the table should simply end up holding exactly one record.

Right now the save path queries `select count(*) from IEDP_KJYWRJCXX` into `RJCXXisExist`. If that count is above zero, it passes both the delete and the insert to `dps.ExcuteCommandWithNonData`. If not, it passes only the insert. The comments say the table should hold one record, and that the clear happens in the same transaction as the insert so a failed insert keeps the old row. The count runs outside that transaction, though. A row added between the count and the write could survive and leave two records. The check also costs an extra query and adds a branch for no benefit.

A `delete` against an empty table does nothing, so I will always send the delete together with the insert and drop the count entirely. Both statements still go through the same `ExcuteCommandWithNonData` call. I assume that call runs them atomically, as the comment claims, but that is worth confirming. The failure path (`!rtn`) stays as it is. A test should check that saving into an empty table leaves one row, saving into a populated table leaves one row, and a failed insert keeps the prior row.